The controller tests no longer match how the controller behaves. The width entry in the Display group is now called "Display width", not "Width". An unanswered RESET is sent once and then times out, not resent. The tests should check what the controller does now.

The parameter-reading test looks up "Width" in the "Display" group and expects "128". The parameter set probably labels that entry "Display width" now. The old name would fail the lookup even though the value is still read correctly. I'll change only the name and keep the expected "128", the library table rows and the panel-memory index check as they are.

UnansweredResetEndsInTimeout expects at least Utils.UDP_timeout * (Utils.UDP_resend_num - 1) milliseconds. That matches a controller that resends RESET. A sign that restarts on RESET never answers, so resending is pointless, and resetDevice should send it once and go on when one time-out runs out. The lower bound becomes Utils.UDP_timeout. I keep it as a lower bound only, because a tight upper bound would be flaky on slow machines. The test should still fail if the controller gives up before its time-out, and the comment needs rewording to say the RESET is sent once.